Several local variables in the print-context code have cryptic names: `st` holds the rendered template text, `oo` is each cell value of a grid row, and `ss` is a control's trimmed formatted value. Anyone maintaining the print logic has to work out what each one means, which slows down reviews and invites mistakes. I want them given descriptive names so the code reads on its own, with no change at all to what gets printed.

This is a rename-only cleanup. In the template branch, `st` holds either `string.Format(context.Option.TextTemplate, sValues)` when `context.Values` is non-null, or the raw `TextTemplate` otherwise, and is then added to `table` next to `context.TableHeader`. I'll call it `textvalue`. In the grid export loop, `oo` iterates `gridRow.ItemArray` and is turned into `pc.Value` with `ToString()`, so `value` fits. Where values are collected from controls, `ss` is `GetFormattedValue(ctrl).Trim()`, stored as "" if it ends with "-" and otherwise as is. `text` describes it well.

Before picking names I need to check each enclosing scope. `value` and `text` are common, and if a variable, parameter, or lambda parameter with the same name exists in an enclosing or overlapping scope, C# reports a conflict. Each variable is local to its block, so no other file or member is affected. I'm keeping everything else as it is: the `\n` replacement, the blank-string handling, and the `EndsWith("-")` check. That includes the existing `oo.ToString()` call on possibly-null row values, because changing it would make this more than a rename. No new test is needed beyond a successful build. Any existing print output checks should still pass, since the formatted template text, cell values, and control values are computed exactly as before.